The control panel can open straight onto a view named in its start command, such as the end-of-month new-period view, and the side labels switch between views. None of this is covered by tests, so a regression in view selection would go unnoticed.

The control panel takes its start command as one string. The test class already builds that string with Store() and closes with the lock-file check, so the new test can reuse the same "x~~" & Store() & "~eom" shape. My reading is that the trailing "eom" asks for the new-period screen, though I still need to check how the constructor parses it. The views probably live as child controls of pnlMain, with only the active one visible. So the check is which NewPeriod or Optimise instance in pnlMain.Controls reports Visible, not any private state.

Visible only reads true once the whole parent chain is shown. So I host the panel on a Form sized to cp.Size, call Show, then call Application.DoEvents so any load-time view selection runs. Next I fire lblOptimiseDB through the class's Click helper, which raises OnClick. The test should pin three things: NewPeriod is visible on start, Optimise becomes visible after the click, and NewPeriod is hidden by then. That last check catches views stacking on top of each other instead of switching.